The nearby blood donor search sends a malformed query when the device culture writes decimals with a comma, or when the blood group contains characters like "+". The server then misreads the coordinates or blood group, so donors go missing. The request must reach the server intact whatever the locale.

The coordinate-based search builds the GetBloodDonerList URL by formatting InitData.mBloodGroup, InitData.LoginID, curLatitude and curLongitude straight into the query string. curLatitude.ToString() uses the current culture, so on a device set to a comma-decimal locale the latitude goes out as something like "12,97". The server probably parses it with a dot, so the value breaks. The blood group is also inserted raw. A group such as "O+" has its "+" read back as a space, and that corrupts the filter.

I plan to format both coordinates with CultureInfo.InvariantCulture so they always use a dot. I will also pass the blood group through Uri.EscapeDataString. I escape per value instead of escaping the whole URL, because the "&" and "=" separators have to stay as they are. LoginID probably doesn't need escaping, but that's worth a check. A test should run under a comma-decimal culture with group "AB+". It should confirm that the latitude and longitude go out with dots and that the group is encoded as "AB%2B".